Two back-navigation cases leave the game on the wrong screen. Going back past two pushed screens that share a GameObject name fails on the second pop, because the name is already recorded as preloaded. A reset issued while the top screen refuses the back key, as the game screen does when it opens its pause menu, never gets through that screen. Both back and reset should end on the first screen, shown and active, so that players and menus always land where they expect.

In GameStateMachine.OnBack, the current state's OnBack is asked first, and a false answer returns early after logging ":::: EARLY RETURN:". The method runs for a RESET key as well, so a screen that refuses back also blocks a reset. A reset probably keeps asking until the stack is unwound, which means it either stalls or loops. I want the screen's veto to apply only to real back actions. So I skip the OnBack call when the event key is the RESET name and leave the existing button/non-button argument alone for every other key. I'm not removing the veto outright, because the game screen relies on it to open its pause menu.

The second fault is in the pop path. PreloadedStates.Add(CurrentState.GameObject.name, StateStack.Pop()) throws when the same name is already in the dictionary, and that is what happens on the second back past two copies of one screen. I'm switching to indexer assignment so the most recent instance replaces the entry. The other way out would be to guard the Add with a lookup, but that would drop the newer popped state and keep a stale one. It is still worth checking that nothing holds the replaced instance expecting it to be reused.

The test needs to cover both cases. It changes to screen A, pushes two more, sends two BACK events, and asserts that the current GameObject is the same one as the first and is active. It then pushes a plain screen and a screen whose component refuses back, sends RESET, and asserts the same thing. That refusing state throws after 100 refusals, so a machine that keeps asking makes the test fail instead of hanging it.